Characters that carry a skill lesson never start it when their hazard-neutralising skill is launched. The skill-teaching tutorial should begin the first time such a skill fires, so players get the explanation at the moment it matters. The doc comment's list of skills is also out of date: it does not mention eat fire.

SkillEffectKiller is the base for stone skin, shell, shroom, eat robot, eat dust, befriend bee and eat fire. When Killer.Check finds CanEffect true, TakeEffect launches the skill on the first hazard. That spends a use, slows time and reports MissionEvent.TriggerSkill to the MissionManager. Nothing there tells a tutorial that the skill has started. So a character with a TutorialTeachSkill component never gets its lesson shown. Right after the mission event I'll look up TutorialTeachSkill with GetComponentInParent, since the component probably sits on the character above the skill. If one is found, I'll call its CheckTutorial. Most characters have no lesson, so the null check is needed. I'm not putting this in OnEffect, because that runs for every later hazard while the skill lasts, and the lesson belongs to the launch.

I still need to check whether CheckTutorial guards against running twice, because a skill with several uses launches more than once. I'll also update the summary comment to list eat fire. A test should build a character with the tutorial component and a killer, trigger the skill, and check that the lesson starts. A second test should confirm that a character without the component launches its skill as before.